There is no test today for copying form field values with a button on one bridge and pasting them into a new bridge record. Add one. The new test creates an extra bridge, so existing tests that assume exactly three bridges must stop breaking when more exist.

The parent-selection test waits until `FilteredObjectList?.Count == 3` before it picks a bridge. The new copy/paste test creates and saves a fresh bridge record, and it probably shares state with the other tests. Once that record exists, the exact count never matches and the wait times out. I could reset or delete the extra bridge after the paste test. But that adds cleanup against the shared data and still depends on test order. It is simpler to relax the condition to `>= 3`.

The test then casts the current page to `ParentSelectionPage` and checks `CanCreateNewObject`. Neither depends on the count, so both stay as they are. The list test has the same problem with exactly three titles, so it should compare only the first three with `Take(3)`. Separately, the control-type test needs field 37 registered as a `UnitButton`. The new test should pin down three things: pasting with nothing copied reports an empty clipboard, copying reports success, and pasting into the new bridge sets the title to "Aare bridge" and the width to 4.